The app's user settings class is referred to everywhere as SettingsSource. It should be accessed as Settings, the name the rest of the project expects. The main form, board view and tests should all read and save preferences such as language, pattern and cell colours through that one name, so the project builds and behaves as before.

Right now every settings read and write goes through SettingsSource.Default: GameLanguage, LastPattern, FirstTime, the cell colours like TWColor, and the SettingsSaving event the board view subscribes to in Initialize. The settings class is being named Settings, so every one of these references has to follow. In this test file the Start helper seeds language, pattern and FirstTime before it builds MainForm2. The colour test sets TWColor, calls Save, and expects panel4 to repaint through the saving handler. Both need the new name. I'm doing a plain rename rather than a type alias. An alias would keep two names alive and hide whether any caller still uses the old one.

Nothing should change in behaviour. The snapshot and restore test also builds a fresh instance directly, so its constructor call has to move to Settings as well. The existing tests are the check: Save still has to raise SettingsSaving so the legend panels pick up a new colour. I still need to search the project for any leftover SettingsSource use, including in the designer and settings files.